The Blazor client has many stale `using` directives across its pages and components. Some namespaces are no longer referenced, and some do not appear to exist at all. This clutters the files and produces IDE warnings. The client should carry only the imports it actually needs, and it should still build and behave the same.

This page in the `Allanor.WaveManager.Client.Pages` namespace still imports `Allanor.WaveManager.Client.KeyboardsHelpers` and `Allanor.WaveManager.Client.Services.HttpServices.DashboardServices`. Nothing in the page body appears to use a type from either namespace. The same pattern shows up across the client: leftover imports for StateContainers, LocalizationTools, SignalRServices, various DTO namespaces and others, probably left behind by earlier refactors. Only directives with no remaining references should go. Blazor also pulls namespaces in through `_Imports.razor` and global usings, so I'll rely on the compiler and the IDE's "unnecessary using" analysis rather than on eyeballing each file.

I'm limiting this to removing directives, with no reorganisation or sorting. That keeps the change mechanical and easy to review. One edge case is extension methods: a namespace can look unused yet supply an extension method, and dropping it breaks the build. I'll keep the `Shared.Extensions` imports where they are still needed, and I'll still check each page's markup, since `.razor` markup may rely on these imports. There's no new behaviour to test, so a clean build of the client with no new warnings or errors, plus the existing tests passing, is the check.